When the front end saves the player's choices (as the gaze leaves the menu), the saving sign under the menu hint is not checked in any test. The profile test should confirm the sign appears when the save happens and goes away afterwards, so the player sees the save and the sign does not stay up.

TheProfileSurvivesARestartAndTheOtherSlotsAreCleared moves right and looks away to trigger the save. It waits 5 frames, resets the engine and reads the prefs back. It never looks at the SaveSpinner renderer under the FEM manager's MenuHintObj. The status printer elsewhere is also being taught to report ", saving sign" when that spinner's object is active. So the sign's behaviour belongs in a test as well.

I reach the spinner the same way the printer does: Get on MenuHintObj, then on SaveSpinner, cast to MeshRenderer, and take its gameObject. After the existing 5-frame wait I assert it is active. After a further 60-frame wait, about a second, I assert it is inactive. That pins down both the showing and the hiding without tying the test to an exact frame count. The doc comment should say the sign shows for a second. The restart and slot assertions after this stay as they are.